When the firmware build writes a new .srec image, the tool should file it under the debug folder by its address and then pack the collected images into a gzip archive. Today the renamed image does not reliably end up where packing looks for it, so the expected archive is missing or incomplete.

In renameSrecFile I first delete FOLDER_DBG & fileDst, but then call My.Computer.FileSystem.RenameFile(FILE_SERC, fileDst). RenameFile only renames within the source's own directory, so the image stays beside the build output instead of moving into FOLDER_DBG. The delete and the rename disagree about where the file lives, and anything that later reads from FOLDER_DBG will not find it. I will use System.IO.File.Move from FILE_SERC to FOLDER_DBG & fileDst, so the target matches the path I just cleared. Because the old copy is deleted first, Move will not collide with it.

CompressFile lists every file in dirpath and compresses only one whose Name equals fileName exactly. If no file matches, it quietly does nothing. I will build the FileInfo from dirpath & fileName and compress it directly. A missing file then probably fails loudly instead of being skipped. The trailing File.Delete(fileName) still uses the bare name, relative to the current directory, so I need to check what it actually removes. A test should drop two images into the build path and check that the archive holds both in order, with the version header.